The urn code is hard to read because key values carry one- or two-letter names. In the check for whether two urn zones overlap, the horizontal and vertical reach are called `sh` and `sv`. In the handler for picking up an urn, the timer payload, the block captured when the timer started and the local player are called `set`, `v` and `el`. Anyone checking the zone limits or the pickup rules has to decode these names first. The names should say what they hold. Zone overlap and pickup must behave exactly as they do now.

Two places in this file are harder to read than they should be. The overlap scan walks `Urns().Keys`. It skips zoneless blocks and the urn at `_pos` itself. It reports a neighbour when the x and z differences are at most `sh` and the y difference is at most `sv`. The comment above it already says what those values are: 4 blocks each way horizontally and 5 vertically. The names don't say it, though, so a reader has to tie the comment to the condition by hand. I'm renaming them `reachXZ` and `reachY`. Then the condition reads as the rule itself. The values 4 and 5, the `<=` comparisons and the `other != _pos` exclusion stay exactly as they are.

The pickup handler has the same problem, only worse. It unpacks `_timerData.Data` into an object array named `set`. Index 0 is a BlockValue named `v`, index 1 a Vector3i named `p`, and index 2 an EntityPlayerLocal named `el`. `set` reads like a verb or a collection type. `v` is then compared against the live block's type to detect a swap. `el` is passed to two tooltip calls and to `LocalPlayerUI.GetUIForPlayer`. I'm using `timerData`, `timerBlock` and `player`. `p` stays, because it is used all through the method as the position and is clear enough beside `bv` and `w`.

I'm limiting this to renames on purpose. I could also lift 4 and 5 into shared named constants, the way the group mask and thread limit elsewhere are getting named values. But these reaches are local to one check and already described by the comment. A local const with a good name gets the readability without adding something other code might start to depend on. I'm also not restructuring the chain of `return true` fallbacks to vanilla. Every guard but the tile-entity check is covered by a comment, and reordering them risks changing which case vanilla handles.

Pattern variables are scoped to the enclosing method, so I need to check that none of the new names collide. `timerData` differs from the `_timerData` parameter by its underscore, so it doesn't clash. I still need to confirm that no other local, parameter or field in that method is already called `player` or `timerBlock`, and that nothing later in the method still refers to `el`. The later `GetUIForPlayer` call is the one that is easy to miss. The Russian comments stay untouched; they describe behaviour that isn't changing.

Nothing outside this file depends on these names, since they are all locals. Other files are getting similar treatment at the same time. Those include the group count and mask, the "from"-thread limit, the glow brightness factor and the skull grid's window name. They should compile together, but none of them needs anything from here.

Tests should show that behaviour is identical. For overlap, urns at (0,0,0) and (4,5,-4) must overlap. A difference of 5 in x or z, or 6 in y, must not. An urn already registered at `_pos` must not report itself. For pickup, a malformed timer payload must fall through to vanilla, and so must a changed block type or any damage. An urn someone has open must show the in-use tooltip to the player and block the pickup. A non-empty bag or sample must show the not-empty tooltip. A successful pickup must add the item to the inventory, or drop it when the inventory is full, and clear the block.